The light-control code is cluttered with casts that add nothing: byte casts on brightness constants, an int cast on a hue division, and double casts in the frame-to-counter scaling. They make the fade and colour logic harder to read and suggest conversions matter where they don't. I want them tidied away with the lighting behaviour left exactly the same.

Three spots carry casts that look redundant. The sleep fade sets `command.Brightness` with `(byte)(0)` and `(byte)(254)`. Both are constants within byte range, so the compiler converts them implicitly and the casts can go. In the frame handler, `maxF` is a `const double` of 31.25, so `frame * maxF` is already a double. `100.0` is already a double literal, so the `(double)` casts on `frame` and on `100.0` do nothing. The outer `(int)` has to stay because it truncates into `m_counter`. With those casts gone, frame 100 still gives 31 and frame 256 still gives 80, as the comment says.

The hue conversion is the one place I need to check rather than assume. `var h = (int)input.hue / 60` only stays the same without the cast if `input.hue` is an integer type. The code points that way: `f` is computed as `input.hue / 60f - h`, and the comment treats `h` as a whole sector number from 0 to 5. So `hue` is probably an int, but I'll confirm its declared type before removing the cast. If it were a float, `h` would stop being an integer and the sector switch would break. No other code needs to change. A useful test would pin the sector and `f` values at hue 90 (h 1, f 0.5), black output at hue 360, and the counter values for frames 100 and 256.